The login step in the wallet UI tests is spelled out by hand every time. A test sets the login password box and then clicks the login button, and this pair of steps appears over and over in the start tests and in the shared logged-in setup. That repetition makes the tests noisy, and any change to how login is driven would have to be made in many places. I want the login interaction to live in one place on the test UI wrapper. Every test should go through it, and what the tests check should stay the same.

Right now every test that logs in does it by setting `ui.Form.txtLpass.Text` and then calling `ui.Form.btnLogin.PerformClick()`. The empty-password case is slightly different. It just clicks without setting the text, and that only works because the box happens to be empty after `SetPassword` and `Messages.Clear()`. The same two steps also sit inside `WalletUi.LoggedIn()`. The pattern is spread across the wrong-password test, the reset-password flow, the test that reopens the wallet with `keepWallet:=True`, and the exit-menu test.

I'll add a `Login(pass)` method to `WalletUi` that sets `Form.txtLpass.Text` and clicks `Form.btnLogin`. `LoggedIn()` and every test will then call it. I could have added a shared helper inside the test class instead, but `LoggedIn()` needs the same steps, so the wrapper is the natural home. That keeps things next to `SetPassword`, which already wraps the password-setting form fields. For the empty-password case I'll call `Login("")` on purpose instead of keeping the bare click. That makes the intent explicit and no longer depends on whatever the box held before. It sets the text to empty first, so the "Enter Password." check still exercises the empty-input path. Other test files may use the same two-line pattern and would probably benefit from the helper too, so that is worth a look.

No assertions change. The tests should still expect "Enter Password." and then "Incorrect Password.". The login panel should stay shown after a failed attempt, and the main panel should appear after the correct password or the reset password. Logging in with the old password after a change should still fail. The helper only drives the form, so if these assertions keep passing, the refactor has not changed behaviour.